The GroupByIterator aggregation code is split across several partial files, and each file names the same things differently. Resolving a column's checked .NET type, the delegate type for an aggregate, and the per-index store where aggregates are registered all go by different names from file to file. Some of those names are unclear, such as `A`, `kf` and `cxo`. This makes it hard to see that every aggregate follows the same pattern, and easy for a new aggregate to go to the wrong place. All aggregates should resolve types, hold their calculators and register results in one consistent way, with no change in behaviour.

Every aggregate builder here follows the same pattern. When `index < FieldCount`, it takes the column from `GetFieldByIndex`, resolves it to a column that carries `DotnetDataTypeChecked` and `Name`, and uses those. Otherwise it maps `backupDataType` to a type name and uses `backupColumnName`. It then switches on that lowercase type text to pick a calculator, and the default branch raises the translated validation error. Finally it calls `AddSafe` with the index and the pair of calculator and metadata. In this file the resolving steps are `FindAggregationFieldInformation` and `SystemType`, the calculator type is `AggregateFunction`, and the store is `cxo`. Sibling files use `A`, `ClipExtendedType`/`GetExtendedType`, `FindValueIndex`/`GetDataTypeName`, `kf`, and a separate `aggregateFunctions` store.

The cause is naming drift rather than different logic. I want one overloaded `GetDataTypeChecked` that takes either a `DatabaseColumn` or a backup type, one `ConstantProjectionFunction` delegate, and one `aggregationEvaluations` store. I am not keeping two stores and merging them later, because every caller keys by column index. A single dictionary is probably what the group evaluation reads, and that still needs a look. Where a builder still produces its own delegate type, as in Product and the similar aggregate, I wrap it with `new ConstantProjectionFunction(...)` at registration instead of rewriting every lambda.

This file also drops `using Draritix.Data.Interfaces`. I need to confirm that `ITranslator` and everything else used here still resolve without it. I also need to check the remaining callers of the old helper names, and remove those helpers once nothing refers to them. Both overloads of `GetDataTypeChecked` must return the same lowercase spellings that each switch matches on. If they do not, valid types fall into the default branch and raise the error.

Tests should pin down a few things. Each aggregate registers exactly one entry under its index in `aggregationEvaluations`. A column at `index >= FieldCount` takes its type from `backupDataType` and its name from `backupColumnName`. An unsupported type still raises the user message and leaves no entry for that index. Results for sum, zip, first, max, product and the other aggregates stay identical per group, including how nulls are handled.